A No Dues Certificate currently prints the character-certificate wording, saying the student "bears/bore a good moral character". This wrong statement appears on an official document. The No Dues Certificate should instead say that the named person has no dues outstanding towards the institution.

The certificate screen picks the Title text from the Type string and then loads Certificate.rdlc from the RDLC Reports folder under the startup path. The "NO DUES CERTIFICATE" branch builds its Title with the same sentence as the "CHARACTER CERTIFICATE" branch, probably a copy-paste slip. The report therefore prints a moral-character statement under a no-dues heading. The fix is local to that branch: keep the same lead-in, "To the best of my knowledge and belief, Shre/Smt/Kum." plus the name from Dt.Rows[0]["Name"], and replace the ending with a statement that the person has no dues outstanding towards this institution.

I keep the existing salutation spelling and the shared report. Rewording the other certificate types or adding a separate layout is not needed to fix this. The report presumably just renders Title, but that still needs a look. A test should open the screen with Type "NO DUES CERTIFICATE" and check the Title text. It should also confirm the character-certificate wording is unchanged.